The download callbacks in ChestConfigMgr compare against DownLoadResult.SUCCESS. The project's DownLoadResult success value now goes by DRT_SUCCEED, so these checks no longer match it. Every config manager and the sound loader need to recognise a successful download again, so that tables load and the build compiles.

ChestConfigMgr has two callbacks, LoadResourceConfig for a plain UnityEngine.Object and LoadConfig for an AssetBundle. Each returns early unless the asset is non-null and the result equals DownLoadResult.SUCCESS. Only after that check do they clear _table and fill it again. The success member of DownLoadResult is now DRT_SUCCEED, probably to match a DRT_ prefix on the enum's other values, so the old comparison has to point at the new name. I will not add an alias in the enum. Keeping two names for one state invites drift, so each check gets updated instead.

The same guard appears in many singletons: KeyConfigMgr, NatureConfig, PathConfigMgr, the chest, chapter, album and buy-power managers, EffectConfig (which uses Table_), SoundConfig, and SoundManager's LoadClipCallBack, where the test is inverted as ==. A project-wide search for DownLoadResult.SUCCESS should find any callers I missed.

The logic must stay exactly as it is: a null asset or any non-success result still leaves the existing table untouched. A test should check that a successful load fills _table, and that a failed result leaves the previous contents in place.